The scripted walkthrough covers the shop stall purchase and the ticket tool, but never opens the gift bag view. Now that paid gift bags are granted by LoadGiftItem, a walkthrough run should also show the gift bag on offer: its name sprite, its buy label, and the count and English name of each item it lists. That way a regression in the gift bag contents is visible in the output.

At the moment the walkthrough goes from the stall purchase straight to the ticket tool. The time manager is created only later, just before the cloud backup section, where the script waits with RunUntil for LDTimeManager._instance to be non-null. LoadGiftItem probably reads the current time, perhaps to pick which bag to show (the everyday bag suggests this), so its setup has to run after the time manager exists. Rather than create a second time manager, I move that creation and its RunUntil wait up to just after the stall and before the gift bag setup. The cloud backup section then relies on the same instance. I need to check that nothing between the old and new positions expects it not to exist yet.

For the gift bag itself I build a LoadGiftItem in the scene. I point its inventoryCollector at the existing bag, give it a sortButton as sortTab, and give it a list of six GiftItem slots. I run the host one step so it can fill these in, then print giftName.spriteName, buyLabel.text, and the Count text and strEnName of each slot whose gameObject is active. Inactive slots are left out, so a bag with fewer than six items prints only what it has. What the output should pin down is which bag is chosen, its price label, and the exact item lines.